The private JSON-escaping helper in Dobicha is named differently from what we want across the scripts that post player logs, and Byer carries an identical copy. Give both copies the same agreed name, with no change in behaviour and no change in the JSON sent to the game API.

Right now `Upload` in Dobicha builds its log payload by concatenating strings and turning single quotes into double quotes. It passes `username` through a private static helper, `EscapeJson`, which returns an empty string for null and otherwise builds the escaped result with a `StringBuilder`. Byer has the same private helper and calls it in `Upload`, `Upload1` and `Upload2`. This is purely a naming change, so the helper body and every payload stay exactly as they are.

The duplication suggests pulling the helper into one shared utility. I am not doing that here, because it would add a new file and widen the scope. The helper is private in each class, so renaming it only touches call sites inside the same class. Dobicha has one call site. Byer has three, and it is renamed in the same pass so that both classes keep matching.

Each class must compile with no leftover reference to the old name. A test should confirm that the serialized payloads are byte-identical before and after, including for null and quote-containing usernames.